The device model sources carry using directives for namespaces they no longer reference. Examples are the StructureFramework namespaces, ServiceSemantics, DeviceApplicationModules.Interfaces and an unused D alias. These add compiler and analyzer noise and suggest false dependencies. They should be cleaned out so each file imports only what it actually uses.

In this file the header imports BrinoLin.Extension.Frameworks.DataObjects.StructureFramework, its Interfaces counterpart, and Frameworks.ServiceSemantics alongside the namespaces that are really in play. Nothing in the class body probably resolves a type through those three, so they are dead weight. The sibling files have the same problem in their own variants. There is DeviceApplicationModules.Interfaces and the D alias for Extension.DataObjects.DataObjects, the EDD and Other interface namespaces, and the Communication and Persistence ones. I want to drop only the unused directives rather than reorganise or sort the headers, so the cleanup stays trivially reviewable.

The risk is an extension method or attribute that binds silently through one of these namespaces. Removing its using would then break the build or, worse, change overload resolution. I need to check each removal against the file body. A clean full build with no new errors or warnings is the real test. Behaviour should not change at all.